A leap converted into a support-transfer plan labels its cels with contact kinds (Supported/Airborne) that differ from the ones rail and screen-edge steps use (Air, Rail and the like). Anything reading a plan's steps has to handle two vocabularies for the same physical states. Leap plans should use the same ground and air contact kinds as the other transfers, so all plans read uniformly.

FromLeap in PetSupportTransfer maps each PetPlaneTransfer cel to a PetRailTransfer.Step. A cel with a non-empty Support becomes Contact.Supported and carries a Landing built from its Support, X and Floor. A cel with an empty Support becomes Contact.Airborne with no landing. The rail code already tags its detour steps Contact.Air and its side-frame steps Contact.Rail. So the contact enum probably holds two names for "standing on something" and two for "in the air", and whatever consumes steps has to treat them as equivalent. I am settling on Ground and Air and mapping leaps onto those. Keeping aliases would just preserve the ambiguity.

The landing logic does not change: the condition is still Support.Length != 0, and airborne cels still get a null landing. Every other use of Supported or Airborne in the project still needs a look, especially switches over Contact, before those members go away. The rail file is also adding a string argument to Cel constructions, which needs to compile alongside this change. A test should check that a leap with mixed supported and unsupported cels produces Ground steps with landings and Air steps without them.